Effects are picked by passing bare integers to WorldEvents.Fx: 0, 1, 2, 3 and 4 appear across dungeons, monster skills, rewards and milestones. A reader can't tell that 1 is the telegraph warning and 0 the fire burst without opening the effect table. The maze code also hardcodes 6 for its grid size in loops. Calls should say which effect they mean, and the maze loops should follow the maze's own size. That way a reorder of the effect table or a resize of the maze can't quietly break callers. In-game behaviour should stay exactly as it is.

Right now every WorldEvents.Fx call in this file takes a magic integer. MarkedSlam plays 1 as the warning before the 2-second wait, then picks 3 as the default slam. It switches to 2 for Mountain frost and to 0 for Plains and AshLands fire. Meteor plays 1 and then 0. The remaining-enemy marker uses 1, and both the MVP fury and the Fuling shield phase use 3. The other callers follow the same pattern: the monster heal and the level milestones use 4, the howl and the reward chest use 3, and the fireball uses 1 then 0. So the numbers form an implicit enum that nobody wrote down.

I'll give WorldEvents named constants and use them at every call site: FxFire for 0, FxWarn for 1, FxFrost for 2, FxSlam for 3 and FxHoly for 4. Each mapping comes straight from how the call sites already use the index. I'm choosing plain int constants over a C# enum on purpose. Fx keeps its int signature and the local `fx` in MarkedSlam stays an int, so no call site needs a cast, and anything that sends the index over the network or through the ZDO is untouched. An enum would be stricter, but it would push changes into Fx's signature and wherever the index gets serialized. The constants still need their values checked against the order of the prefab list inside WorldEvents. If those values drift, every effect silently swaps.

The maze loops in the labyrinth coroutine go from 0 to 6 in both directions over `maze.Distances()`. The existing comment even says the loops assume a 6×6 grid. I'll loop to Maze.N instead. If Maze doesn't already expose N as a public constant, I'll add it and use it for its own array sizes too. Then the distance scan, the farthest-cell search and the sentinel spot collection all follow the real grid. The comment should drop the clause saying the loops assume the size, while keeping the statement that the grid is 6×6. Probably N should stay 6, so the MVP still lands on the farthest cell and sentinels still stand only on cells with a distance of at least 2.

Other files get the same cleanup. The monster skills, the reward chest and the job and milestone effects all switch to the named constants. In the dungeon-level helper, the recommended-level clamp moves from 150 to Progression.MaxBaseLevel. The emblem costs of 4, 10 and 6 move to ClassGear constants. I need to confirm MaxBaseLevel is 150 and that EmblemCostMid, EmblemCostLate and EmblemCostRelic are 4, 10 and 6, so shop prices and recommendations don't change.

There's one edge case to watch. In MarkedSlam, Swamp, Mistlands and the default branch never assign `fx`, so they keep the slam initializer. The constant has to be the exact value 3 for that fallback to behave as it does today. A miss anywhere else is just as quiet: a wrong constant still compiles, so a review should grep for any remaining `Fx(` with a literal argument.

For tests, I'd pin the constant values (FxFire 0, FxWarn 1, FxFrost 2, FxSlam 3, FxHoly 4) and check that each one indexes the intended prefab in WorldEvents' table. I'd assert that MarkedSlam picks frost for Mountain, fire for Plains and AshLands, and slam otherwise. For the maze, a test should confirm that Maze.N matches the dimensions of the Distances() array, and that the chosen MVP cell is the maximum distance cell.